In InitGlobalObject's Awake, the local variable holding the audio manager is named AudioManager, in PascalCase. That reads like a type name and breaks the camelCase convention for locals. It should be renamed to follow the convention, with the same behavior, so the code is clearer to read and maintain.

Awake looks up an object named after audioManagerPrefab. If it finds none, it instantiates the prefab at the origin, renames the clone to the prefab's name so a later Find in another scene does not miss it, and marks it DontDestroyOnLoad. The local that holds this object is called AudioManager. In C# a PascalCase identifier reads like a class, so a reader could take it for an AudioManager type, which may well exist in the project. It also clashes with the usual camelCase for locals. I'll rename it to audioManager at each use: the declaration, the null check, the assignment, the name fix-up, and the DontDestroyOnLoad call.

This is a local-only rename. Nothing outside Awake refers to it, so no serialized fields or inspector bindings are affected, and the logic stays exactly the same. I'm doing the same kind of naming cleanup elsewhere, such as fixing a misspelled field name in another script. There is no behavior to test beyond confirming the project compiles and a single audio manager still persists across scene loads.